The lexicon constructor sets up its built-in items (the dummy class, root class, VOID type, the sentence begin/end words, the unknown word, and the dictation, wildcard and pool n-gram dynamic nonterminals) by indexing the per-kind dictionaries with bare numbers such as 0, 1, 4 and 6. A reader cannot tell which kind each number means, and if the kind enumeration is ever reordered, items silently land in the wrong dictionary. The indices should name the kind they refer to, with behaviour unchanged.

The constructor fills the `websters` array in a loop where each slot `i` gets `new Webster((Kind)i)`, so each index already corresponds to the `Kind` value with that number. The lines that follow ignore this and use literals: 0 for the class items, 1 for types, 2 for the slot, 3 for the nonterminal, 4 for the dynamic nonterminals and 6 for terminal words. Nothing is broken today, but the mapping exists only in the author's head. Reordering `Kind` or adding a value in the middle would quietly register `Parser_Root`, `<s>`, `*D*` and the rest under the wrong kind.

I plan to write each index as the matching `Kind` member cast to int: `Kind.Class`, `Kind.Type`, `Kind.Slot`, `Kind.NonTerminal`, `Kind.DynamicNT` and `Kind.Terminal`. That mirrors the `(Kind)(i)` cast the loop already uses, so the relationship is visible in both directions. A typed accessor taking a `Kind` would read a little nicer, but it adds API surface for a constructor-local concern, so I keep the change to these lines. Before committing I still need to check the `Kind` declaration to confirm the ordinals really are 0, 1, 2, 3, 4 and 6 for those members. If any differ, this change is not a pure rename and would move items between dictionaries.

A test should build the lexicon and check that each built-in item was created by the dictionary of the expected kind. For example, `TopClass` should be a class, `VoidType` a type, `SBWord` and `UnknownWord` terminals, and `SBDynamicNT` a dynamic nonterminal. That pins the behaviour no matter how the enum is numbered.